The maintenance form in ValdaRio.Maestras.Autoescuelas still assigns `RalriRia.Enumerados.AccId.None` to the `AccId` of each of its toolstrip buttons: Aceptar, Nuevo, Modificar, Baja, subir, bajar and the generic one. The shared toolstrip controls are probably moving `AccId` to a plain numeric identifier, so these enum references would stop the project from building or the form from opening in the designer. The form needs to compile and load again. Every button must keep behaving as "no access id assigned", as it does today.

Right now `InitializeComponent` in this form sets `AccId` to `RalriRia.Enumerados.AccId.None` on seven buttons: `gnToolStripButtonAceptar1`, `gnToolStripButtonNuevo1`, `gnToolStripButtonModificar1`, `gnToolStripButtonBaja1`, `gnToolStripButtonPequenoSubir1`, `gnToolStripButtonBajar1` and `gnToolStripButton1`. Each block also sets `DisplayStyle`, `ForeColor` and `Name`. None of those other properties needs to change. Only the way the access identifier is expressed is at issue.

The cause is probably on the library side. `AccId` on the `GnToolStrip*` button types seems to be turning into an integer, or the `Enumerados.AccId` enum is being retired. Either way, a designer file that names the enum member is tied to a type the property no longer takes. An enum member does not implicitly convert to `int` in C#, so the old line would no longer compile. I still need to confirm the current declaration of the property in RalriRia before relying on this.

I could write `(int)RalriRia.Enumerados.AccId.None`. That keeps the file dependent on the enum, which is the dependency that is going away. It also is not what the Windows Forms designer emits for an int property, so the next save in the designer would rewrite it anyway. The literal `0` is what the serializer would produce itself. It also keeps this generated code free of any reference to the enum, so I'll use `0`. This rests on one assumption: that `None` had the value 0. That is the usual case when it is the first or default member, but I want to check the enum's definition before treating the two as equal. If `None` had any other value, `0` would quietly give these buttons a real access id, and they could become hidden or disabled under the permission logic.

On edge cases, whatever code reads `AccId` to decide visibility or enablement probably treats the "none" value as "no restriction". I should check that the check compares against 0, or against whatever now stands for "none", so these seven buttons stay unconditionally available. The form can also be reopened and re-saved in the designer. With an int property and a literal default, I expect the designer to keep `AccId = 0` or drop it as a default value. Both are harmless, but I'd rather look once than assume.

Other forms in the solution probably carry the same generated assignment, since this pattern comes from dropping the standard buttons on a form. I should search the whole solution for `Enumerados.AccId` and apply the same edit wherever it appears. Otherwise the build will just fail on the next file. The newly added forms, such as the agenda search, the "A" courses list and the vehicle search, use the same button types. They should set `AccId` in the new style, or not at all, so they do not reintroduce the enum.

For verification, the minimum is that the project builds and the form opens in the designer without errors. At runtime, a check on the loaded form should show each of the seven buttons with `AccId` equal to 0. Each should be visible and enabled exactly as before for a user without special permissions. A small test that walks the form's toolstrip and asserts `AccId == 0` for those buttons would catch a later regeneration that assigns something else.